The module's interop layer cannot run on Linux. The plain C runtime helpers it calls (memory copy and fill, string copy, bounded string copy, string length) and the pointer-readability probe are declared as calls into code linked into the same image. On a Linux host that native code is not there, so any path that touches these helpers fails before doing real work. These helpers should resolve against the system C library, and the probe should still report a nonzero result for an inaccessible range, so that the contact, string and directory code can run there.

Today every extern in this part of `Module` carries `MethodImpl` with `PreserveSig | Unmanaged`. That tells the runtime the body is native code inside the same image, which holds for a mixed-mode Windows build. `memcpy`, `memset`, `strncpy`, `strcpy`, `strlen` and `IsBadReadPtr` all rely on that, so on Linux they have no body to bind to. The first call fails, and these helpers sit under most string and buffer handling.

Five of them are standard C functions with the same names and argument order in libc. The smallest fix is to swap the attribute for `DllImport("libc")` and keep the `SuppressUnmanagedCodeSecurity` marker. Method names, parameter types and return types stay as they are, so no caller has to change. I could rewrite the callers to use `Buffer.MemoryCopy`, `Unsafe.InitBlock` or managed string routines instead. That would touch many call sites that depend on C semantics, such as `strncpy` padding and the returned destination pointer. Binding to libc keeps that behaviour exactly.

`IsBadReadPtr` has no libc equivalent. The doc comment says the probes "return nonzero when the range is not accessible". `munlock` fails with nonzero (-1) when part of the range is unmapped and returns 0 otherwise, so it fits that contract. It takes a pointer and a length in the same order. I'll bind it through `EntryPoint = "munlock"` so the managed name stays `IsBadReadPtr`, and add a short comment explaining the mapping. It is an approximation, and I need to check a few edges. `munlock` rounds the address down to a page boundary, so it really checks whole pages, not the exact bytes. It also unlocks any pages the process had locked, which is a side effect to keep in mind if anything else uses `mlock`. A zero length should return 0, which matches "accessible". A mapped page with no read permission would still pass, so this is a weaker check than the Windows one. The other pointer probe that the comment mentions is probably declared nearby and needs the same treatment. It is not in this group, so I still have to look for it.

The length parameters are declared `uint`, while libc takes `size_t`, which is 64-bit on a 64-bit host. For arguments, the marshaller passes a 32-bit value in a 64-bit register, and whether the upper half is cleared needs checking. The clean fix is `nuint`, but that changes signatures that callers use, so for now I'll note it rather than change it. `strlen` returning `uint` only truncates lengths above 4 GB, which these strings will not reach.

The remaining externs, such as `GetLastError`, `RegQueryValueExA`, `RegOpenKeyA`, `@new` and `AfxGetStringManager`, stay on the `Unmanaged` attribute for now. They are Win32 or project-specific and need their own handling elsewhere. Those other changes live in other files, and I should make sure nothing there still assumes in-image bodies for these six.

A test should confirm three things on Linux. First, `strlen` gives the right length for a known string, and `strcpy` and `strncpy` produce the expected bytes, including the padding for `strncpy`. Second, `memcpy` and `memset` fill and copy a heap buffer correctly and return the destination pointer. Third, `IsBadReadPtr` returns 0 for a valid allocated buffer and nonzero for a null pointer or an unmapped address.